In PlayerViewTestPage, the handler that opens the maximized player window keeps the new window in a local called `max`. That name looks like a numeric maximum and reads poorly beside `appWindow` and `mainWindow`. Rename it so the code says clearly that it holds a window, with no change in behavior.

The handler gets the parent window and returns early if there is none. It then calls MauiProgram.OpenMaxPlayerWindow and stores the result in `max`, which it passes to WindowHelpers.GetActiveAppWindow so it can adjust the OverlappedPresenter. It also subscribes to `max.Destroying` so the presenter of `mainWindow` is restored when the player window closes. A bare `max` suggests an upper bound, not a window object, and it sits awkwardly next to `appWindow` and `mainWindow` in the same method.

I am renaming it to `maxWindow`, which keeps the link to OpenMaxPlayerWindow and matches the naming of the other window variables. The local is used only in the GetActiveAppWindow call and the Destroying subscription, so those two references are the only places to update. No other file refers to it. Nothing changes at runtime, so no new test is needed. A build plus a quick manual check that opening and closing the max window still restores the main window is enough.